GLL sentences whose time has no fraction or only one fraction digit, such as "123519" or "123519.5", are rejected, though receivers send both. A GLL object parsed from a received sentence also keeps returning that original text from Message after its position is invalidated or after Latitude, Longitude, PositionTime or PositionSolution is set. A forwarded or re-serialized sentence can then still report the old fix or coordinates. Times with zero, one or two fraction digits should parse, and Message should always reflect the current field values.

Today the GLL parser reads field 5 with DateTime.ParseExact and the single format "HHmmss.ff", with a null provider. Only times with exactly two fraction digits are accepted. Anything else throws, and the sentence is rejected. The property setters only assign their backing field. InvalidatePosition sets m_ePositionSolution to NoFix and, as its own summary admits, leaves the cached sentence alone. So Message can still hand back the text that was parsed, with its old fix status.

For the time, I am passing ParseExact an array of formats: "HHmmss", "HHmmss.f" and "HHmmss.ff". This accepts all three shapes without adding my own string checks. I am also switching to CultureInfo.InvariantCulture with DateTimeStyles.None, so the parse does not depend on the current culture. That needs System.Globalization. The empty-time fallback to DateTime.UtcNow stays as it is. The other sentence parsers use the same "HHmmss.ff" call, and I am updating them the same way so the message types agree.

For the stale text, I want the setters for Longitude, Latitude, PositionTime and PositionSolution, and InvalidatePosition, to clear m_strNMEAMessage. Message then probably rebuilds the sentence from the fields on its next read, the same path a newly built object takes. I prefer this to regenerating the text inside each setter: it costs nothing when several fields are set in a row, and it reuses CreateMessage as it is. The summary of InvalidatePosition needs rewording, because it now says the cached sentence is kept. RMC has the same setters plus course, speed and magnetic variation, and those need the same treatment. Any other message type that caches its text probably needs a look too.

Tests should parse a GLL sentence with each of the three time shapes and check the time of day. They should also invalidate a parsed sentence, re-parse its Message, and expect NoFix. Finally they should set Latitude on a parsed sentence and check that re-parsing Message returns the new value. A test covering RMC and GLL together would catch the two drifting apart.